Online sign-in does not exist yet: the login popup throws instead of opening. Players should be able to sign in to their online account from the profile screens. A remembered account should sign in again by itself when the game starts, and results should also be saved online while the player is signed in.

ApplicationManager is the first scene. In Awake it creates the persistent managers from a list of types, which register with SaveGameManager so the save loads, and then it opens the main menu. Nothing online takes part in startup today, and LoginPopup.Show throws NotImplementedException. To support an online account, the online manager has to be one of those kept managers, next to ProfileManager and InternetReachabilityVerifier. Its place in the list matters if registration order affects loading, so I put it right after ProfileManager, whose current profile it fills in.

The reconnect for a remembered account belongs in Start, not Awake. By Start every manager has woken and the save has loaded, so the remembered credentials should be available. I call PhotonManager.Instance.CheckReconnect() there. Elsewhere, LoginPopup needs a real implementation and ResultWindow should also save online when the player is signed in. Tests should run against a local API server. They should check that a good sign-in fills the profile name and token while the busy popup shows, and that a wrong password shows the server's error text.